The incident-printing popup has two problems. On reloads after the first, its busy indicator turns on and stays stuck. For level-2 supervisors, the report query gets corrupted because every "where" in the select is rewritten, not just the first. Loading should show busy only on the first load, and the supervisor filter should be injected once.

In PopupImpresionIncidencias_Loaded I set busy_impresion_incidencias.IsBusy to true before checking _loaded. The combo loading that probably clears the flag only runs inside the !_loaded branch. So when the popup is shown again, the indicator switches on and nothing turns it off. The fix is to move the assignment inside that branch, so busy is only raised when work actually starts. I still need to check that whatever resets IsBusy after cargarCombos is tied to that same path.

For level 2, vQuerySelect.Replace("where", empleadoNomina) replaces every occurrence. That covers any subquery "where" and any identifier that merely contains that text, which duplicates the supervisor clause and breaks the HQL. I'll find the first ordinal index of "where", remove those five characters, and insert the filter there. If there is no "where", the query stays unchanged. This is still case-sensitive, like before. A test should feed a select that has a nested where and assert that only the first one is rewritten.